The machines summary tab, and probably the other summary sheets filled the same way, is filled again each time the tab is shown. If the item's work changes a machine in between, the summary should list only the current machine and drop the one shown before.

Fill in mTongHopVT assumes Data is the sheet's empty table. It sets column defaults and then adds rows from CTVT, keyed by RowIndex, starting at StartDataRow. The sheets call it every time their tab is shown, so on the second showing the table still holds the first fill's rows. Those stale rows stay there, and new ones are added beside them. A machine that was replaced in the item's work, such as M01 being swapped for M02, keeps showing. Because the rows are keyed by RowIndex, leftovers can also collide with the new rows.

The simplest fix is inside Fill itself: clear Data.Rows right after the null check. That way every caller gets a fresh table. Clearing in each grid's FillData would mean touching every caller. I clear rows only, not columns, because the column loop that follows still needs the schema. The doc comment should now say the table is emptied first. A test should fill uMayQT's grid, change the item's VTs to a different machine, reset CTVT, fill again, and check that M02 appears exactly once and M01 is gone.